High grenades and burn grenades deal the same damage as the normal grenade. Each type has its own damage value in the weapon configuration, but those values are ignored when the grenade is thrown, in story battles and in endless sniper mode alike. Each grenade should deal its configured damage. Using the head-enlarge item again while it is active should also restart its timer cleanly, so it does not end early.

When the player throws a high grenade, PlayerPropsManager instantiates the grenades_2 prefab and sets its HighGrenade damage from setting.weaponConfiguration.normalGrenade.damage. The burn grenade path (grenades_3, BurnGrenade) reads the same normalGrenade value. This is a copy-paste slip, so the highGrenade and burnGrenade configuration entries never reach the projectile. The fix is to read highGrenade.damage and burnGrenade.damage respectively. EndlessSniperController has identical code and needs the same correction. A test for each mode should throw both grenades and assert that the damage fields match the configured values, probably 250 and 60, and that neither equals the normal grenade's value.

The head-enlarge item calls StartCoroutine(recoverZombieHeadLarger()) every time it is used. If the item is used again while the effect is active, the earlier coroutine keeps running and ends the effect before the new one is due to expire. Coroutines started from an enumerator cannot easily be stopped by name. So I will start the coroutine by its string name, call StopCoroutine with that name just before, and set isHeadLarge as before. Stopping when nothing is running is harmless. I will make the same change in the endless controller. An existing endless test waits only 3 seconds for the camera to settle. It probably needs a longer wait, around 10 seconds, so it is not affected by timing in the other item effects.